The end-to-end test that buys the Fentaro mini-game from Extras and plays it through depends on whatever save data it starts with. If that unlock is already owned, the purchase step does not happen as scripted. The test should always start with the mini-game locked.

The test goes to the main menu and adds 140000 to `TotalPoints` on `GameFSM.Singleton.GameData.SaveData`. It then presses Down, Down and Z to reach Extras and buy the mini-game. It never sets the state of `UNLOCK_FENTARO`. If earlier save data already has that unlock, the menu probably behaves differently and the rest of the key presses go off track. So I take the `GameSaveData` once and set `Unlocks[(int)GameSaveData.Unlock.UNLOCK_FENTARO]` to false before adding the points. I call `IsUnlocked` on that entry first and ignore its result. That call probably makes sure the `Unlocks` storage is set up before I index into it directly, and I still need to confirm this in `GameSaveData`.

Beyond the purchase, the test should prove that the bought mini-game runs every stage, ends when Cheney catches her, and returns to the title. Sprite submission elsewhere is also changing so that a world matrix with a NaN rotation no longer throws. A full playthrough probably needs that change too.